The generated protobuf serializer code is hard to read and review. Enum values appear as bare numeric casts like ((global::ProtoDataModel.StoreType)1) or ((int)0) instead of their member names. Locals have unclear names like _storeType, _type and tmp. When someone checks this file against the enum definitions or tracks down a wire-format issue, they have to map numbers to members by hand. I want the StoreProductIdsMessage and StoreProductContentMessage read/write paths to use named enum members and plain descriptive local names. The serialized output and the error handling must stay exactly the same.

Right now the Read method for StoreProductIdsMessage declares a local _storeType set to the StoreType default. Inside the enum field's case it reads an int and switches over ((int)0), ((int)1) and ((int)2). Each branch assigns a cast like ((global::ProtoDataModel.StoreType)1). Any other value goes to source.ThrowEnumException. StoreProductContentMessage follows the same pattern. Its Write method copies value.type into tmp, switches on casts of 0 and 1, and writes 0 or 1 with ProtoWriter.WriteInt32. Its Read method mirrors that with a local named _type. The logic is correct, but the numeric casts hide which member each branch means.

The fix is purely presentational. In the reader switches I'll use plain integer literals for the case labels, since enumVal is already an int and the casts add nothing. The assigned values and the writer's case labels become named members: APPSTORE, PLAYSTORE and AMAZONSTORE for StoreType, and COINS and SILVER_COINS for StoreProductContentType. I'm relying on those members having the values 0, 1, 2 and 0, 1 respectively. Before committing I still need to confirm that in the ProtoDataModel enum declarations, because a mismatch would quietly change behaviour. With named members, the compiler ensures the names exist. A later reordering of members would then show up as a mismatch between the case number and the name, not stay hidden behind a number.

I'll also rename _storeType to storeType, _type to type, and tmp to type. Using `type` as a local identifier is legal C#. It doesn't clash with anything in the method: value.type is reached through the member access, and typeof(...) is an operator, not the identifier. The tmp0 local for quantity stays as it is, because I'm only touching the enum handling.

An alternative would be to cast enumVal straight to the enum and drop the switch. That would stop rejecting unknown values. Today anything outside the known set reaches ThrowEnumException, and that check has to remain. On the writer side the explicit mapping to WriteInt32 literals also stays, so the wire values don't depend on whatever the underlying enum numbers happen to be. The default branches, including ProtoWriter.ThrowEnumException(dest, type), keep the same behaviour with only the variable renamed.

There are a few edge cases to keep in mind. The default(...) initialisers stay the same, so a message without the enum field still leaves value's enum member untouched. Renaming a local to `type` next to calls to GetType() and typeof(...) needs a quick compile check to confirm nothing resolves differently. Other message types in this file probably use the same cast style. I'm limiting this to these two messages, so nothing else in the project should need to change.

A test should round-trip each member of both enums through the serializer and assert that the wire bytes are unchanged. For example, PLAYSTORE should still encode as varint 1 and SILVER_COINS as 1. It should also check that an out-of-range integer on the wire, such as 3 for StoreType or 2 for StoreProductContentType, still produces the enum exception on read. Finally, it should confirm that writing an undefined enum value still throws.